In RayfinDetectionService, the field `tempCameras` has a name that hides its purpose. It is not scratch storage. It records which ONVIF cameras answered during the current discovery round. Other code uses that record to prune cameras that did not answer, and clears it at the end of each round. Anyone reading the pruning logic has to trace the field's lifecycle to understand it. The field should be renamed so its name states that role. Behaviour must not change.

Today `tempCameras` is created in the constructor as an empty list. `CameraFinder_CameraFound` adds to it under the `Sync` lock, every time the finder reports a camera, before it decides whether to add a new view model to `onvifCameras`. A later block, also under `Sync`, removes from `onvifCameras` any camera whose IP address was not in `tempCameras`, but only when `isPaused` is false. That block then clears the list and recomputes `isConnected` from the counts of `onvifCameras` and `zeroConfCameras`. So the list is a per-round set of responders. It is not temporary in any broader sense, and the name makes the pruning condition hard to read.

I'm choosing `foundThisRound` because the pruning line then reads almost as plain English: remove cameras not found this round. I'm not restructuring it into something like a HashSet of IP addresses. That would change how duplicate reports and comparisons behave, and a rename should be purely mechanical. The field is private and readonly, so every use should be in this class: the declaration, the constructor, the add in the found handler, and the prune-and-clear block. I'll still search the file to make sure no other reference is left behind.

Behaviour doesn't change. Adds, pruning, clearing and the `isPaused` guard all stay the same. Existing tests around discovery, if any exist, should pass untouched. A useful test would pin down two cases: a camera that stops being reported disappears after a round when not paused, and a paused round keeps it.